The player list test only checks the position filter by itself. A name typed into the filter box and a position picked in the filter dialog should work together: after closing the dialog, the typed text should still be in the box and the list should show only players who match both. Nothing checks this today, so it could break unnoticed.

Right now the test refreshes the list, opens the filter, picks Goalkeepers from the NumberPicker and goes back. It then checks that the filter icon shows as in use, that rows [0] and [3] are the expected goalkeepers, and that there is no row [4]. The filter text box is never touched, so the test says nothing about how a typed name interacts with the position filter. I'll type "mar" into filter_text before opening the filter, then pick Attackers. Because the text filter probably applies asynchronously, I'll add a "wait 800" after typing, the same wait the refresh already uses.

After going back, the test should check four things. The filter icon still shows as in use. The box still reads "mar", which proves the dialog didn't wipe the text. Row [1] is Marco Velasquez. There is no row [2], so the result is exactly two rows and no attackers who fail the name match slip through. I'll swap Goalkeepers for Attackers because a name match on "mar" needs a position that gives a small, known result. The existing ending stays as it is: tap filter_clear_button and expect the navigation icon back. Whether clearing also empties the text box still needs a look.